The crafting screen does not build or wire up properly. Its class has no declarations for the scene objects it drives (the root panel, wildcard selection, crafting overview, card selection, the buttons, cost texts and icons, prefabs) or for the state of the wildcard being crafted and how many cards are picked for it. Without them the other parts of the screen cannot compile and the scene cannot hook into it. Crafting needs to work end to end again.

The class is partial. This part holds only the activation controller and Start, whose comment says the root stays hidden while the shop or the gold conversion is open. The rest of the screen's logic lives in other parts of the class. Those parts probably refer to a root object, the three panels, the buttons, the owned-wildcard list, the overview and selection widgets, and the selection state, and none of these are declared anywhere in the class. So the fix is to declare them here, next to the existing state, rather than scatter them across the partial files. Other screens such as card management, quests, the pit and the milestone rewards appear to have the same gap and need the same treatment.

I make the scene references public fields so Unity serializes them and the inspector can assign them. Their names have to match what the logic expects, and probably what the scene and prefab data expect too, because serialized references are matched by field name. The per-craft state stays private: the selected Wildcard, its Crafting.RarityRequirement, and an int count of cards picked. The pips under CardsSelectedList swap between SelectedImage and NotSelectedImage, one per card needed. To check the fix, the project must compile and the crafting scene must load with no missing references. Selecting a wildcard should open the overview with the right cost and currency icons. Picking cards should fill the pips until the count meets the requirement.